The profile-save test in the sign-in and account tests no longer matches how the console saves a profile. Saving now has to pass an admin-command check that looks at the user on the circuit's current request. The test signs in a freshly created, non-admin user, and only through the component's authorization state, so the save is not checked against a real signed-in administrator. The test should show that a signed-in admin editing their own profile can save it, and that the saved values are stored and read back.

Right now the test creates a throwaway user with CreateUserAsync("profile-user"). It opens a service scope from the console factory, initializes that scope's NavigationManager as a circuit would, and gives bUnit an authorized state with the name "profile-user" and a NameIdentifier claim holding the new id. Nothing sets an HttpContext on the scope's IHttpContextAccessor. If the save path now runs an admin check against the request's user, that check sees no request and no user. The component's authentication state is never what decides it. A plain created user would also not hold the admin role.

I'll use the seeded identity admin rather than create a user and grant it a role. I find its id by sending GetUserForAuthQuery with Email.Of(DataSeeder.DefaultAdminEmail). Then I build one ClaimsPrincipal carrying a NameIdentifier claim with that id and a Role claim of "Admin", with the authentication type "Cookies" so the identity counts as authenticated. I set that principal on a DefaultHttpContext assigned to the scope's IHttpContextAccessor, and pass the same claims to bUnit's SetClaims. That way the rendered page and the server-side check see the same person. Using NameIdentifier fits the external login, which now issues that claim alongside "sub". I still need to confirm that the check recognises the role value "Admin". The login issues role claims from role ids, so the check may expect an id instead of the name.

One thing to watch: this test now edits a seeded account that other tests in the same fixture may rely on. It needs a look whether any of them read the admin's profile fields. The test should still render Profile, wait for the inputs, save, and assert that the saved values come back from storage. That confirms the admin check passes for the signed-in admin and does not simply go unexercised.